The block image and the inline image each carry their own copy of the same validation: either bytes or an existing file, no negative width or height, and a valid border. The two copies can drift apart, so a fix to one leaves the other behind. Both kinds of image should be checked by one shared rule set, with the same exceptions and messages as today.

Today `Image.Validate` builds a context prefix from `contextMessage`. It throws an `ArgumentException` when `ImageContent.Binary` and `ImageFile.Href` are both null. It throws a `FileNotFoundException` carrying the local path when the file is missing. It then checks `Width` and `Height` with `Precondition.NotNegative` and calls `Border.Validate`. The inline image's `Validate` is the same code line for line and needs its own `System.IO` import for it. The two classes probably sit on different bases, so a shared base method is not an easy option. Instead I give `Image` an internal static `Validate` that takes the file, content, width, height, border and context message as plain arguments. Its instance override and the inline image's override both call it, and the inline file drops its `System.IO` import. I keep `nameof(Width)` and `nameof(Height)` for the parameter names, so the messages still read "Width" and "Height".

A test should run both image kinds through the same cases and expect identical results: no data and no href, an href to a missing file (including the `FileName` on the exception), negative width, negative height, and an invalid border. It should also confirm that the context prefix comes out the same whether `contextMessage` is empty or set.